Loading an ASCII COMTRADE data file hangs when its first two samples have the same timestamp. The time-scale detection loops forever on that input. Such a file should load normally, with the time factor left at 1, the same fallback used when a line does not parse.

In getTimeCalcFctr I parse the second comma-separated field of the first two lines as l1 and l2. I then loop with while (true), scaling by powers of ten until Math.Abs(l2 - l1) * fctr exceeds 200. When the two timestamps are equal, the difference is zero, and no power of ten makes it exceed 200. The loop never exits and the whole load hangs. Equal timestamps are a plausible real input, since some recorders write zeros or repeat a time.

I could cap the number of iterations, but that would still return an arbitrary large factor for an input that carries no scale information. Making the loop condition l2 != l1 skips the loop entirely for equal values. The factor then stays at its starting value of 1, matching the documented fallback for an unparsable line. I update the summary to say so. A test should check that two lines with identical timestamps return 1 without hanging, and that a gap of 1 still gives 1000.